When the coupon number field is left blank or holds something that is not a whole number, submitting the authorization crashes the page with an unhandled error. The user should instead see a message asking for the coupon number, and the authorization should not proceed.

Right now, in the branch that fills the session's `AutorTemp` authorization, the code sets `Produtos` from `Session["Prods"]` and `NSU` from `txtNsu.Text`. It then passes `txtNumCupom.Text` straight to `Convert.ToInt32`. Empty text, letters, or a value too large for an int makes that call throw, and nothing catches it here, so the request ends in an error page instead of a message the user can act on.

I'll switch to `int.TryParse`. If it fails, I write "Informe o número do cupom" into `Label5` and return before `NumCupom` is assigned and before the code below runs. I'm choosing that over wrapping the old call in try/catch because bad input is an expected case, not an exceptional one. `Produtos` and `NSU` have already been written to the session object before this check, which does no harm since the user will resubmit. I should still look at whether `Label5` is really the label used for messages on this page. A test should cover blank, non-numeric and out-of-range input, each of which should show the message with no exception, and a valid number, which should still be stored in `NumCupom`.